The WinHelp viewer file no longer compiles. WinHelpViewer, Windows, SysUtils and Messages are now namespaces, each holding its unit's members, so every place where this file reaches a unit-level routine, variable or constant through those bare names fails to resolve. The viewer needs to build again and behave exactly as before. That means registering with the help manager when first used, finding the WinHelp window, sending the same WinHelp commands, and raising the same error for an empty keyword. Nothing else in the help system should need to change.

Today the file calls unit-level members as if the units were static classes sitting in Elrevia.Vcl. Examples are WinHelpViewer.FindWinHelp, WinHelpViewer.WinHelpTester, Windows.WinHelp with Windows.HELP_COMMAND, SysUtils.Format, SysUtils.CompareText and SysUtils.PathDelim. The unit's own part now lives in a namespace Elrevia.Vcl.WinHelpViewer with a class Unit inside it. From inside namespace Elrevia.Vcl, the name WinHelpViewer binds to that namespace before it binds to anything else, so WinHelpViewer.FindWinHelp no longer means anything. Windows and SysUtils probably follow the same layout, and I still need to confirm each one has a Unit class that exposes the members used here. Messages certainly has one, since other code already refers to Elrevia.Vcl.Messages.Unit. That is why typeof(Messages) now names a namespace and cannot compile.

The fix is to go through the Unit class explicitly wherever a unit member is used. A using alias is the obvious alternative, but it would collide with the namespace names already in scope and hide which unit a call goes to. For the type handles I have a choice of two classes. The WinHelpViewer unit file also offers Elrevia.Vcl.Units.WinHelpViewer, which derives from Unit. For the static constructors of TWinHelpViewer and TWinHelpFinder I want typeof(WinHelpViewer.Unit) and not that derived class. RunClassConstructor on a derived type does not run the base type's static constructor. The Unit static constructor is where HelpViewer gets created and registered with HelpIntfs, so it has to be the type whose class constructor runs. For TWMMouseWheel, TWMContextMenu and TWMNotify, I point at Elrevia.Vcl.Units.Messages. I still need to check whether that class actually triggers the Messages initialisation or only its own.

The resource lookup in ShowHelp gets typeof(WinHelpViewer.Unit) as its type argument, and the key string "Elrevia.Vcl.WinHelpViewer:hNoKeyword" stays the same. I need to check that Elrevia.Delphi.Units.System.ben still finds the text when handed this type. If it resolves by assembly, nothing changes. If it resolves by the type's namespace, the namespace is now different.

The action factory nested near TCustomControlAction overrides CreateInstance. The base class now declares the method under the name __n44d8890f883820620ec58307, and why it has that name is unclear. The override has to match that name or it will not compile. Whoever calls the factory has to use the same member.

Behaviour should not move. I am keeping these intact: the one-second Sleep(0) polling loop in the restart path, the cast of negative context IDs and data to uint, FLastCommandType being recorded only when a command is actually sent, and Dispose clearing HelpViewer only on the first call. HelpViewer is internal on Unit, so the assignment in Dispose still compiles from this assembly. FindWinHelp is also internal and returns TWinHelpFinder, so the call site is fine. The other unqualified names here, such as EHelpSystemException, ICustomHelpViewer and IWinHelpTester, come in through global using aliases, so they should still resolve.

A test should pin down several things. Touching TWinHelpViewer must run the Unit static constructor, which leaves HelpViewer and HelpViewerIntf non-null and registers the viewer. GetViewerName must return "Elrevia WinHelp". ShowHelp with an empty string must throw EHelpSystemException with the localised no-keyword text, not a lookup failure. With a WinHelpTester set, HelpFile must join GetHelpPath, PathDelim and the default help file. UnderstandsTopic and UnderstandsContext must defer to the tester. The TWM record types must still construct with their class constructors running without error.